The delivery lookup on this form sets up its editor settings through a member called `axho` on `lookupDelivery`. That member name is unclear, and it is probably not what the lookup control actually exposes, so the form's initialization code likely fails to build or load. The delivery picker should be configured through the control's normal editor-settings property, with the same behaviour as today: same columns, display and value fields, popup size, row count, sort and null handling. Other forms with the same pattern on their lookups need the same correction so they all build and open.

In the form's setup method, `lookupDelivery` is cast to `ISupportInitialize` through `this.lookupDelivery.axho` for `BeginInit` near the top and `EndInit` near the bottom. In between, every editor setting goes through that same member: `AllowNullInput` set to True, `AutoHeight` false, a single Combo button, `UltraFlat` button style, two `LookUpColumnInfo` columns at widths 75 and 175 with the second sorted ascending, plus `DisplayMember`, `DropDownRows` of 10, an empty `NullText`, `PopupWidth` of 400, `ShowDropDown.Never`, `ShowFooter` false, `SortColumnIndex` of 1, `TextEditStyles.Standard` and `ValueMember`. The control's own `Location`, `Size` of 187 by 24, `TabIndex` of 14 and `Visible = false` are set on the control itself, and those do not change.

The cause is the member name. Because of `LookUpColumnInfo`, `DisplayMember`, `ValueMember` and `PopupWidth`, `lookupDelivery` is almost certainly a DevExpress `LookUpEdit`. That type keeps these settings on its `Properties` object, which is also what gets `BeginInit`/`EndInit`. `axho` is not a member I would expect on that type, so the references probably do not resolve. I still need to check the declared type of `lookupDelivery` to be sure it is the stock editor and not a subclass that really defines `axho`. If it is the stock type, the fix is to point every one of these references at `Properties`.

I could instead add an `axho` property on a derived control that forwards to `Properties`. I don't want that. It keeps an unclear name alive, the designer would never write that form itself, and the same problem sits on other forms with different names (`psx`, `aayp`, and `bnkDC` using `rdpPayments3`). Each of those would need its own shim. Using `Properties` everywhere matches what the designer produces and keeps the forms editable in the designer.

The `BeginInit` and `EndInit` casts must change together. If only one changed, the init/end calls would land on different objects, or one call would still fail. Every property assignment has to move as well, so none is left on the old name. The values do not change: `bv.axad(...)` still supplies the control's `Name`, both column keys, `DisplayMember` and `ValueMember`, so those calls stay exactly as they are. Unlike the similar lookups on other forms, this one sets no `DataSource` in the initialization code. The data is probably bound elsewhere at runtime, and that code may also use `axho`, so I need to search the rest of the form and project for any remaining uses.

Beyond this file, the same fix has to go into every form where a lookup's settings go through an odd member name. That includes the survey lookup `psx`, the vendor lookup `aayp` (whose existing comments about null input, display name and sort order should stay accurate), the bank lookup `bnkDC`, and probably others. A project-wide search for `.axho` and `.rdpPayments3` should show whether any are left.

A test should construct the form and check `lookupDelivery.Properties`. It should confirm `PopupWidth` 400, `DropDownRows` 10, `SortColumnIndex` 1, `ShowDropDown.Never`, `AllowNullInput` True, two columns with the second sorted ascending, and `DisplayMember`/`ValueMember` matching the column field names. It should also confirm the control is still hidden at 187 by 24. A simple smoke test that each affected form opens and disposes cleanly would catch any missed reference on the other forms.